A custom search set on a tab, meaning its search conditions, is lost when the application closes. At the next start the tab comes back with its content and view but without its search. The search should be restored with the tab so users do not have to build it again.

When the application closes, the MusicBeeMain closing code goes through each open tab and copies its ContentLocation and View into tab.Configuration. It then writes those configurations, followed by the hidden tabs, into PanelConfiguration.MainForm.InitialTabs, and sets InitialTabIndex to the current tab's index, or 0 if the tab is not found. A tab's custom search lives in CustomSearchFilter, and nothing copies it into the configuration. That is why it never reaches InitialTabs. The fix is to assign tab.Configuration.SearchQueryFilter from tab.CustomSearchFilter in that same loop. Saving it next to location and view keeps every per-tab restore in one place, so it is better than persisting it anywhere else. I'll also extend the comment above the loop to mention the search. Hidden tabs are not in the loop, so they keep whatever search their configuration already holds. I should check that startup actually applies SearchQueryFilter when it rebuilds a tab.

The test should set a filter with GeneralSetFilter, using an Artist condition, then call OnApplicationClosing. It should assert that the InitialTabs entry at InitialTabIndex holds that same query object. Afterwards it should reset the filters with GeneralResetFilters inside a Finally block, so other tests are not affected.